The tests never check that what the settings screens save is what the app reads on its next start. The settings cover the online connection period, night-time optimization, the metric system and the chosen start panel. If the key a value is written under and the key the startup reads drift apart, a user's choices would quietly revert after a restart. I want a test that saves these settings, simulates a fresh start, and confirms each value comes back as saved.

The settings screens' Save paths (the YahooPanel states 192, 191, 190 and 240) go through RallaLin's setOnlineConnectionPeriod, useNightTimeOptimization, useMetricSystem and saveStartPanelInformation. On startup, initStep2 reads these back from StorageManager under fixed protected-object keys, which I take to be 30, 31 and 32 for period, night and metric. The start panel is read through getStartPanelID and isStartPanelChangedByUser, which probably use the cached m_startPanelSettings. Nothing ties the write side to the read side, so a mismatch would go unnoticed. I'd rather test the round trip through the real store than mock StorageManager, since the keys themselves are what could drift.

The test works on the shared s_rallalin, so it must record the current values first and restore them in a finally block, including m_startPanelSettings. I flip the booleans instead of setting fixed values, which makes sure the write really happened. I set the period to 60, and I assume that differs from the default. To simulate the second start I call StorageManager.close() and null m_startPanelSettings, so the reads come from storage and not from the in-memory cache. Then I assert the raw values under keys 30–32. I also assert that the start panel ID equals SearchPanel2.WIDGET_ID and that the panel is marked as changed by the user. Whether getProtectedObject_NE reopens the closed store on its own still needs a check.